Every data-access class in the Seguimiento/ProcesoRet and Sintia layers converts parameters and reads reader columns through helpers that hang off its own connection class. So each database wrapper carries its own copy of the same null-to-DBNull and typed-column logic. The wanted outcome is one shared place for that conversion logic, used by both database layers. Null and DBNull handling should then stay consistent and be maintained once.

Right now the movement-state reader passes the despacho parameter through ProcesoRetDb.value. It fills IDN_DESPACHO, Codigo, Descripcion and FechaMovEstado through ProcesoRetDb.getString and ProcesoRetDb.getDateTime. The caratula readers do the same, and the Sintia JBACaratula access does the equivalent through SintiaDb.value, getInt, getString and getDateTime. That is the duplication. Connection opening is a separate concern and stays where it is: ProcesoRetDb.open() and SintiaDb.open() remain. I'm moving only the value conversion into a shared DbValue class in Alpha.DAO.Seguimiento, with Param for parameters and the get* readers. Each file then needs that using directive added. I'm keeping the lowercase get* names rather than renaming them, so the edits in these classes stay mechanical.

The shared helpers need to behave exactly like the old ones. Param should turn null into DBNull. getString and getDateTime should return null for DBNull columns, and getDateTime must stay nullable, because the Sintia code checks HasValue. The codigo parameter here is still added only when it isn't null, and that stays as is. Once every caller has switched, the old per-db helpers can probably be removed, but I still need to search for remaining callers first. A test should pin down the null/DBNull round-trip for Param and each getter.